The import containers in melnotia.Container still depend on the evletor helper library for ClassMyLib, its result codes and its update modes. That library is being replaced by our own gh_lib, which provides the same ClassMyLib surface. The containers, including the address (Adressen) import, need to build against gh_lib instead, so the evletor dependency can be dropped. The delete-then-commit/rollback behaviour must stay unchanged.

In the address import, the code creates an evletor.ClassMyLib, declares the result variable as evletor.ClassMyLib.myRC, and clears the Kundenstamm table with doDbUpdate in INSERT_AFTER_DEL mode. It rolls the transaction back unless the result equals SQL_SUCCESS. The new gh_lib.ClassMyLib exposes the same names: myRC with SQL_SUCCESS, mySQLfunction with INSERT_AFTER_DEL, and a doDbUpdate method. So the move is a qualifier swap. I will not add a using alias or keep a shim namespace. The Kostenstellen, Gruppen and Personal containers all write the fully qualified gh_lib name, and this file should match them.

One subtlety is that gh_lib's myRC maps many success names to 0, including SQL_SUCCESS and SQL_INSERTED. The comparison against SQL_SUCCESS therefore still means "zero". I should confirm that the gh_lib doDbUpdate overload without ref last_error exists, and that it returns 0 on a successful delete. Otherwise the rollback branch would fire every time. A test should run this import against a scratch Access file. It should check that the customer table is cleared and the transaction commits on success, and that a forced failure rolls back. Any remaining evletor references elsewhere also need removing.